The daily goal panel code uses names that are hard to read. The time-remaining local is misspelled "timeLefInSeconds", and the loop that sets up prize slots keeps each slot in a one-letter variable "s". That makes it harder than it should be to follow the prize unlock logic: which slot is marked received, which one is recorded as just unlocked, and when the last prize finishes the daily goal. I want these locals to have clear, correctly spelled names, with no change to how the panel behaves. This is part of a wider readability pass across the UI scripts.

In DailyGoalPanel the remaining time is computed as the configured DailyGoal.Duration minus OffersController.SecondsSinceDailyGoalLastStart. The result goes into a local named timeLefInSeconds, which is then formatted with TimeFormatter.GetShortFormattedTime. Further down, the prize loop picks a slot from this.prizes at index 3 + i - prizesCount and holds it in "s". It sets the slot's LevelsToReach from LevelsToPrize[i]. It calls SetReceived when PreviousPassedLevels already reaches that level, and SetNotReached otherwise. If DailyGoalPassedLevels exactly equals the slot's LevelsToReach, it records unlockedPrize, the pack id and the index, registers analytics, and calls FinishDailyGoal when the slot is the last in this.prizes. It also positions every slot except the last one against the matching grade.

Nothing here is broken. The problem is only readability: "s" says nothing about the object, and "timeLef" looks like a typo. So the fix is a pure rename. The time local becomes timeLeftInSeconds, and the slot local becomes prize, which fits the existing unlockedPrize and this.prizes names. I am not restructuring the loop or extracting helpers. Changing behaviour or control flow here would mix a refactor with what should be an easy-to-review rename.

Both names are method locals, so nothing outside the method refers to them. I only need every use inside the loop to be renamed consistently: the LevelsToReach assignment, the SetReceived and SetNotReached calls, the comparison against LevelsToReach, the assignment to unlockedPrize, the reference-equality check against this.prizes.Last(), and the RectTransform positioning. I should check that "prize" does not shadow a field or another local in that scope. No new test is needed beyond confirming the project compiles and the panel shows the same prizes and countdown as before.